The print/preview page for a loan charge (boja) application loads the applicant's name, application date and mutation name from the application ID alone. Any logged-in operator who supplies an ID sees that application's details, even if another operator entered it. The page should show an application only to the operator who owns it. This applies to both the draft tables used in preview mode and the final tables. The sibling pages for the heirship (waras) and ikrar applications need the same scoping, so all of these pages follow one ownership rule.

Today the page branches on Session["Preview"]. When it is "True" it reads from mhror_pde.pde_application_draft, pde_boja_draft and pde_boja_survey_draft. Otherwise it reads from pde_application, pde_boja and pde_boja_survey. Every query is filtered only by safeId, which is the trimmed application ID with single quotes doubled. The applicant row never refers to the current operator, so ownership plays no part in whether anything is returned.

The need is to tie what this page shows to the person using it. The application row is the natural place to check, because that is the record I expect to carry the username of whoever created it. I want to add a username condition to the dsApplicant where clause in both branches, next to the existing application_id match. Before relying on `username` here, I still need to confirm how it is populated in this page, probably from the session at load time, and that it is never empty when this code runs.

The ideal would be parameterised queries. However, funReturnDataSet takes a pre-built where string, and every call in this page and its siblings builds one by concatenation. To stay consistent with how safeId is handled, I double single quotes in the username the same way. Moving the helper to parameters would be a wider refactor across many pages, so it belongs in separate work. The waras and ikrar pages get the same clause. On the ikrar page the clause is qualified as a.username because the query joins two tables.

The edge case that matters is what happens when the operator does not own the application. dsApplicant then comes back with no rows. The sibling waras page gets an early return when hasApplicant is false. In this page, I need to check how the rendering code copes with an empty dsApplicant. I also need to check that it does not go on to show buyer or survey data from dsBuyer and dsSeller, which are still looked up by boja_id alone. If it does, it needs the same kind of guard. Another case to check is a username containing an apostrophe: the doubling has to keep the SQL well formed.

A test should cover four cases. First, an operator opening their own application sees the applicant name, date and mutation name, in both preview and final mode. Second, a different operator passing the same ID gets no applicant data, and the page does not render the rest of the application's details. Third, the draft and final tables behave the same way. Fourth, a username with a quote still runs without a query error.